In the weapon panel, the myth weapon is meant to sit in its own row right after the rows of normal weapons of the hero's type. When the normal weapons do not fill their last row, the myth row can come out wrong. With 5 normal weapons (two rows of 4), the third row should hold the myth weapon but does not. It shows the wrong entry, or a stale one when the row is reused from an earlier, longer list. Players then cannot see or pick their myth weapon. The myth row should be right for any number of normal weapons.

In WeaponList, when a group row falls past the normal weapons, its position in the myth list comes from the number of normal rows. That number is found with Mathf.RoundToInt(curWeaponList.Count / (float)WeaponUtil.WeaponGroupItemCount), and the row's index is then subtracted from it. The number of rows has to be rounded up. With a group size of 4 and 5 normal weapons, 1.25 rounds to 1 row when there are really 2. That puts startIndex into the myth list off by one group, so UpdateWeaponItem fills the row with the wrong slice or none at all. A remainder of exactly half is a risk too, since rounding there may not go up. Mathf.CeilToInt gives the real row count, which is probably how SortList counts the rows when it lays out the list. I still need to check that, because the two counts must agree. An integer ceiling such as (count + n - 1) / n would also work, but CeilToInt keeps the float expression already used there and changes the least. When the count is an exact multiple of the group size, both forms give the same number of rows, so that case is unaffected. An empty normal list gives zero either way.

The test has to reach the case where a pooled row is reused. I first add test-only Arms rows of the sword hero's type, built with FlatBufferBuilder, so the list has nine normal weapons and pools a third group row. I wait for "1/109" to be sure that row exists. Then I remove 106–109, switch tabs to rebuild the list, and check that the myth weapon appears. The added rows are removed in a finally block so later tests see the normal table, and the panel is closed at the end.